A device's calibration upload refuses a Windows program only when the browser labels it application/x-msdownload. A Debian browser labels the same program application/x-msdos-program, so the upload is accepted and stored. Executables should be refused whatever type the client declares. The image-only checks have the same weakness, because they also trust the declared type. The vessel file uploads in the Config area share this behaviour and should be fixed too. Ordinary files such as a text calibration file must still upload.

Both validateUploadedFile methods, in the CFE controllers and in the Config controllers, decide everything from uploadedFile.ContentType. The executable check is an exact match on "application/x-msdownload". The image check is a StartsWith("image/") on that same client-supplied string. The declared type depends on the client's own mapping, so a Debian browser's application/x-msdos-program is never matched. I could add that string to the comparison, but the next browser or OS would use yet another label.

I am instead checking the content. Windows executables begin with the bytes "MZ", so I read the first two bytes of InputStream and refuse the file if they match. I then set Position back to 0 so the later save still writes the whole file. A file shorter than two bytes leaves the buffer zeroed and is not refused. For the image-only cases I use MimeMapping.GetMimeMapping on FileName, since the image is later stored and served by its name. Both controllers need the identical change.

The test goes through CallarelFileController.UploadFile with FileProperty.CalibrationFile, the way _PhysicalDevice posts it. It needs a posted file whose stream is seekable and whose declared type I control. It should confirm that an "MZ"-prefixed upload declared as application/x-msdos-program returns a ContentResult whose content is exactly "An error was encountered:  Executable files cannot be uploaded.". It should also confirm that a plain text file declared text/plain gets a JsonResult. That second case guards against the new read-and-rewind breaking normal uploads.